The special-day notice test in DailyTests inserts its T_Holiday rows with a long hand-written SQL insert in a loop. WeeklyMonthlyTests has its own private helper for the same insert. Test code that seeds special days should share one way of doing it, so that a schema change means editing one place.

Today the DailyTests case for yearly special days on 07-10 with a 3-day notice loops over "내용,삭제여부" strings. It splits each one on a comma and concatenates the pieces into the full T_Holiday insert, with f_이전예고일 hard-coded to '3'. WeeklyMonthlyTests holds a private 특기추가 that builds almost the same statement, but there f_이전예고일 and f_삭제여부 are fixed to '0'. The two copies differ only in those two columns.

Rather than copy the loop's SQL again, I will move 특기추가 into the TestSupport module as a Friend Sub. I will add optional 예고일 and 삭제여부 parameters that default to "0", so the existing WeeklyMonthlyTests calls keep their current rows unchanged. Then I delete the private copy there. In DailyTests, three calls replace the loop: "기념 행사", "폐지된 행사" with 삭제여부 "1", and "휴가 계획", all on 20200710 with 음력 "0", 반복 "1", 주년 "0" and 예고일 "3". The rows must stay column-for-column the same as before. That way the filter "행사" and the date 2024-07-08 still pin down that only the live, matching day gives a notice.